The test helper that searches the Aconex document form by number and chooses every result can act too early. It waits only until the grid has a data source. By then the form may not have finished binding the results and selecting the first one. The user should wait until the form is ready to accept a choice, then confirm. When there are no results, the helper should still cancel, so the test fails instead of hanging.

SearchAndChooseAll runs as a user on another thread. It sets the number, clicks Search_Button, then polls through form.Invoke until grid.DataSource is not null, up to 300 times with 100 ms sleeps. Then it selects all rows and either closes the form (RowCount is 0) or clicks OK_Button. A non-null DataSource is a weak signal. It says nothing about whether the form has reached the state where OK is meaningful. The form enables OK once the results are bound and the first row is selected, so OK_Button.Enabled is the condition that matches what a real user would wait for. Checking RowCount on a hidden grid whose painting Mono may skip or fail on is also shaky.

I'll poll ok.Enabled instead. After SelectAll I'll always PerformClick on OK and then close the form if it is still Visible. With no results OK stays disabled, PerformClick does nothing, and the close path still ends the test with a failure rather than a wait. The summary comment needs to say the user waits for OK to be enabled. A test should pin down both paths: a found number closes the form through OK with all rows chosen, and an unknown number leaves the form open until it is cancelled.